In the HTML editor, "Salvar e Fechar", and the save-then-close path taken when the window is closing with pending changes, close the window even when the save fails. Salvar shows its error and returns normally, so the window disappears and the unsaved edits are lost. When the save fails, the editor should stay open with the content intact, so the user can fix the problem and try again.

Right now, the barButtonItem_Salvar_Fechar handler calls Salvar with Sobrescrever and then calls Close with no condition. The branch that saves before closing, which runs when the user asks to close with pending edits, does the same. Salvar probably reports errors through a message and returns without throwing, so neither caller can tell that the save failed. My reading is that myEm_Edicao stays true while there are unsaved changes and is cleared only when a save succeeds. Its name and its use in the companion editor support this. If so, checking that flag after Salvar tells me whether closing is safe, without changing Salvar to return a result or rethrow. I still need to confirm that Salvar leaves the flag set on every failure path.

I'll wrap both Close calls in a check that myEm_Edicao is false. The other editor class is getting the same fix, so the two stay consistent. If a save fails inside the closing path, the close should stay cancelled and the window open. I need to check how that branch handles the closing event. A test should fake a failing save and assert that the form stays open with its content unchanged. It should also confirm that a successful save still closes the form.